The startup setup fails to find the "samples" folder and its box-ok.box file whenever the app domain's base directory is not the folder the MainWindow assembly was loaded from, for example under some hosts or test runners. It should always copy the sample that ships next to that assembly.

MainWindow builds a temporary directory, writes the extension config into it, and copies box-ok.box from a "samples" folder under AppDomain.CurrentDomain.BaseDirectory. It then switches the current directory there and creates MDIMain. BaseDirectory belongs to the hosting process, not to this assembly. When a runner or host starts from somewhere else, the samples folder is not under that path, and File.Copy throws before the window is built.

The sample is deployed next to the assembly that holds MainWindow, so I will resolve it from Path.GetDirectoryName(GetType(MainWindow).Assembly.Location). I prefer this to the current working directory, which this same code changes with SetCurrentDirectory, and to a hard-coded path. The dll value used in the config is probably worth checking for the same assumption. A test should start from a base directory that differs from the assembly folder and confirm that box-ok.box ends up in the temporary directory.